GetSubtitle builds its cache file path by gluing the hash name straight onto SubtitlePath. Unless that setting ends with a separator, the file lands beside the folder instead of inside it. A failed download can also leave a partial file, which later calls then return as cached. Both should be fixed.

Right now GetSubtitle concatenates SubtitlePath, the MD5 of the url, and ".txt" with no separator. The result depends on whether the configured folder ends in a slash. Without one, the cache files sit next to the folder under a merged name. Building the path with Path.Combine handles both forms. Since the existence check and the write use the same path variable, both move together.

The second problem is the empty catch. If reading or writing fails partway, the method returns null but leaves the partial file on disk. The early File.Exists check then returns that broken file forever. I'll delete the file in the catch. If the failure happens before the file is created, the delete should just have nothing to remove. I still need to confirm that no open writer holds the file when the catch runs, because the finally block closes things only afterwards. The comment about the partial file goes away.

Tests should cover two things. A folder setting with and without a trailing separator should give a path inside the folder. A forced failure should return null, leave no file, and refetch on the next call.